The character-selection test in AfterRunTests swipes with large, uneven drags. It should instead step through the carousel one character at a time. After RANDOM, a swipe of -30 should land on COW, then STRELKA. A swipe of +30 should go back to COW, which is then chosen. That way, single-step navigation in both directions is actually checked.

Today the test drags -40 and expects STRELKA straight after RANDOM. It then drags +40 back to RANDOM and -30 forward to COW before clicking buttonChooseChar and checking that m_currentCharIndex is 1. So one swipe is expected to skip COW, and the test never shows that each swipe moves exactly one slot. Part of the cause is probably the host's drag command. It presses the pointer and fires the Drag event without running a frame in between, so the press may not register before the drag arrives. That makes how far a swipe travels depend on its size. In the host I run a frame of FrameTime after Pointer(true), so the press is processed before the drag.

With that in place, the test steps one slot per swipe. It drags -30 twice and expects COW and then STRELKA. It still checks that price is shown and that buttonChooseChar is absent on STRELKA. Then it drags +30 back to COW and chooses it. I keep the same magnitude both ways, so the test pins down symmetric one-step movement. The saved index of 1 still has to match COW.